Two pages break when the app runs against SQLite in place of SQL Server. The product-line listing shows line codes wrongly because SQLite turns the converted code back into a number. The distribution-centre/promoter lookup by map area fails because SQLite cannot run the address join the provider produces. Both should work on SQLite the same way they do on SQL Server.

The product-line action builds ProdutoModel objects inside the LINQ-to-Entities query, so p.cdLinhaProduto.ToString() is sent to the database as a cast. On SQLite that comes back as a number and not a string, so Codigo is not filled with a proper string. The promoter lookup joins tb_CentroDistribuicao to tb_Endereco with filters on idStatus, idPrincipal and a latitude window. The provider probably turns the rest of that query into an OUTER APPLY for the address, which SQLite has no support for. I could rewrite each query so it translates cleanly, but that is fragile with this provider. Running the projection and the join in memory is simpler. For the product lines I keep the idStatus filter on the server, call AsEnumerable before the Select, and wrap the result with AsQueryable so the paging code after it still gets a queryable.

For the promoters I call AsEnumerable on both tables. That loads every distribution centre and every address before filtering. It costs more on large tables, so I note why with a comment. A test should check that Codigo holds the string code and that promoters inside the area come back.